The game's central manager no longer builds against the shared framework it calls into. The level-theme enum, the UI fade coroutine, the tutorial type and the world-position helper have all been brought in line with the framework's current names and signatures, and this file still uses the old ones. Nothing else in the game can run until it compiles again. I want the manager updated to the current API with no change in behaviour. The world-advance and credits logic, the scene wipes, the tutorial checks and the two-finger camera pan should all work exactly as they do today.

This manager touches four outside APIs, and each one has moved. It ends the world range with `FlipperLevelManager.LevelTheme.TOTAL_WORLDS` in two places. One is the "advance to the next world, or load credits once past the last one" check. The other is the do-while that walks `addWorldTheme` through every theme. It calls `UI.FadeInAndOut` with named arguments `isOut` and `foxWipeSound`. It compares `CurrentLevel.levelTutorial` against `Tutorial.TutorialType_Empty`. It calls `HelperFunctions.GetWorldPosAtInput` with two arguments in the pinch/pan code.

The named-argument calls break as soon as the parameters are renamed, so I have to use the new names. I pass `fadeToBlack: true/false` and `stingSound:` where the sound string went before. The values stay the same, so the level transition still passes its `foxWipeSound`, the cutscene still passes "MU_sting_neutral", and the cutscene end still fades with no sound argument. I could switch to positional arguments, but that would tie the calls to parameter order. The named form is what all three call sites use now, so I keep it.

For the enum I switch to `LevelTheme.Count`. Both uses treat the bound as exclusive: `nextWorld >= Count` goes to credits, and the loop runs while `addWorldTheme < Count`. I still need to check that `Count` sits in the enum just past the last playable world, as `TOTAL_WORLDS` did. If it sits anywhere else, the last world would send players to credits early or skip them. Elsewhere the old `Tutorial` theme has become `World_00`, so index 0 is still a real world and the loop should still start there. That is worth a quick look too. For tutorials, `Tutorial.eTutorial.None` is probably the new "no tutorial" value, and I need to confirm it has the same meaning the old empty value had.

The world-position helper now gets an explicit third argument of `0f` at all four call sites. Probably that parameter no longer has a default, or an overload made the two-argument call ambiguous. Either way, I must make sure `0f` gives the same point the old two-argument call gave. The pan is computed as the difference between two of these positions plus the stored origin offset. A different depth or plane value would change the pan speed even though both points move together. The input vectors still set `z = 1` before the call, and I leave that alone. I will read the helper to see how the new argument and that z combine.

Other files are moving to the same names in this round. The level select moves to the Torus behaviour and ad types, the title screen checks `World_00`, and `HelperFunctions.Localise` now takes an explicit empty string. This file has no ad or behaviour-base references in the parts I'm editing, so the work here is limited to these four call patterns. A project-wide search for `TOTAL_WORLDS`, `isOut:` and `TutorialType_Empty` should catch any stragglers.

A clean build is the first check, but tests should pin down behaviour as well. Finishing a level in the last world should load credits, and any earlier world should open the next one. A level with no tutorial should skip the tutorial path. A level with an uncompleted tutorial should show it. A synthetic two-finger drag should move the camera by the same amount it did before the helper changed. The new framework tests already cover save round-trips, so I don't need to repeat that here.